In the drag-and-drop drop handler, the dragged view sits in a local named `v`, and the grid-scanning helper loops over children with a counter named `x`, though the same code also deals with drop X/Y coordinates. These names are easy to misread. Give them descriptive names without changing behaviour.

In the drop handler, the dragged view comes from `dragEvent.LocalState` and is stored in `v`. That local detaches the touch listener and clears transient state alongside `ItemView`. With both `ItemView` and `v` in the same block, a reader can easily apply an operation to the wrong view. I'll rename it `dragView`, so the teardown clearly touches the view being dragged, while `ItemView` stays as it is.

The same confusion exists in `GetAllViews`. Its loop counter `x` indexes `targetGrid.GetChildAt`, but `x` sounds like a coordinate in a file that logs drop X and Y. I'll call it `childIndex`. Both renames are purely local, so the listener teardown, animator end, transient-state clearing and loop bounds stay exactly as they are. No test should change, and the existing drag-and-drop behaviour should simply keep passing.